The shared table renderer decides what to show by comparing the snapshot's phase against bare numbers: 1 for the playing phase and 2 for results. The snapshot only carries an int, so nothing ties those numbers to the real table phases, and the casino UI already reasons in terms of `TablePhase`. A reordered or renamed phase would quietly break seat labels, the win effect, the status line and the roulette ball. I want the table visuals to work with the real phase type, with no magic numbers, while behaving exactly as they do today.

Today `TableSnapshot.phase` is an `int`, filled by casting `table.phase` in the `Blackjack` and `Roulette` factories. The renderer compares that int against literals. Phase 2 makes seat labels show `result · payout`, fires the once-per-round `WinCoins` effect guarded by `celebratedRound`, shows the "RESULT"/"Round complete" status, and pins the roulette replay time to `replay.duration` so the ball rests in the winning pocket. Phase 1 shows "Ball spinning…" or the current turn with the countdown. The UI code elsewhere compares against `TablePhase` members, so the two sides of the same snapshot use different vocabularies.

The fix is to make the snapshot field itself a `TablePhase` and drop the casts in the factories, so the type flows end to end. The playing member is being settled as `Playing`, which the UI's turn clock and `canPlay` check also have to use. Once the field is an enum, `snapshot.phase==2` and `state.phase==1` no longer compile, because only the constant 0 converts implicitly to an enum. So those comparisons become `TablePhase.Results` and `TablePhase.Playing`. I could instead keep the int and add named constants, but that leaves two parallel definitions of the phases. Casting back to int at each comparison would keep the magic numbers too. The existing `state.phase==0` checks still compile as they are. I am leaving them for now, though they would read better as `TablePhase.Betting` later.

One edge case is the wire format. The snapshot is serialized to clients, so I need to check that an enum field still travels as the same numeric value the int did. Otherwise old and new peers, or any inspector views, would disagree. The declared order of `TablePhase` now carries meaning and must not be reshuffled. The same cleanup moves `TableKind` out of the layout file and renames `ActionKind.None` to `State` in the plugin. Every reference to those names probably needs checking too.

A test should build snapshots from both factories in each phase and assert the phase survives unchanged and round-trips through serialization. On the renderer side, a results-phase snapshot should yield the result/payout labels. It should trigger the win effect only once across repeated revisions of the same round, and it should set the ball time to `replay.duration`. A playing-phase snapshot should produce the spinning or turn status.